Update tables that feed SQL table-valued parameters number their rows in RowIdx. Today the count keeps going when the same table instance is enumerated a second time, so RowIdx no longer starts at 0. Every enumeration should number rows from 0 for consistent row positions.

In this Tag table's GetEnumerator, RowIdx is written from `counter++`, and `counter` belongs to the instance. The enumerator never resets it, which is what the existing comment says. The first pass numbers rows 0 upward. A second pass over the same instance, for example when the parameter is read again, carries on from the last value. Anything that relies on RowIdx as the row's position then gets shifted numbers.

The smallest fix is to set `counter = 0` just before the foreach. Turning it into a local would be cleaner, but the other update tables share the same field pattern, and doing the same reset in each keeps them uniform. I'll update the comment to say the field is reset each time. The sibling tables need the same reset and comment change. Because the enumerator is lazy, the reset only runs when iteration begins. Overlapping enumerations of one instance would still share the field, which is probably not a real use. A test should enumerate one table twice and check that both passes give RowIdx 0..n-1.